Where synthesized key events pick a presentation source, the fallback logic is spread over three statements and checks for null twice. Simplify it without changing behavior: use an existing source when there is one, and create and later dispose one only when none exists.

The present code first takes Keyboard.PrimaryDevice.ActiveSource, or HwndSource.FromHwnd for the window handle. It then builds an HwndSource of its own only if that result is null, and finally sets source to source ?? ownSource. That last coalesce repeats a null test the previous line already made. I want a single chain: ActiveSource, else FromHwnd, else assign a new HwndSource to ownSource inside the expression. Because ?? evaluates its right operand lazily, the constructor runs only when both lookups return null. ownSource therefore stays non-null only when this code created the source. That matters because, per the existing comment, the created source is disposed once the key has been raised. Disposing a source we do not own would be a bug.

Declaring source with var still gives a PresentationSource, since that is the type of the first operand. The existing `if (source != null)` guard stays as it is. A test should cover two cases. When an active source exists, no HwndSource is created and nothing is disposed. When neither lookup finds one, exactly one HwndSource is created, used for the key event and then disposed.